Two comments in the Word-to-docx conversion code refer to "SaveAs", while the code actually calls SaveAs2. Readers following the note about keeping both save branches alike, or the note about what ends up on disk, could look for the wrong call. The comments should name the method that is really used.

The conversion path opens the source document, saves it with wordDocument.SaveAs2 using a long argument list, sleeps, and then calls wordApplication.Quit with SaveChanges, which the comment describes as wdDoNotSaveChanges. Two comments describe this flow. One warns that both branches share the same SaveAs argument list and must be kept in step. The other says the file on disk is whatever SaveAs produced. The calls themselves are SaveAs2, so the comments name a different Word method. SaveAs2 is a separate method, and someone editing by the comment could miss the real call sites.

The fix only touches the comments: I change "SaveAs" to "SaveAs2" in both places and leave the calls, arguments and the Thread.Sleep pause alone. Behaviour does not change, so there is nothing for a test to pin down. I should still probably check the other branch the first comment mentions, to confirm it also uses SaveAs2 with the same arguments.